When storing an SC30 profile into a slot that is empty, the Store dialog puts the empty-slot label "(Empty)" into the name box instead of leaving it blank. That label can also be taken for a real name. Empty slots should start with a blank name, the placeholder should never be accepted as a name, and empty slots should never count as a name clash.

Today the dialog's constructor looks up the slot's current entry in profileNames. It blanks ConfigurationName only when that entry equals "-----". OnOK refuses an empty name or "-----", then rejects any name that matches another slot's entry, ignoring case. Empty slots now probably read "(Empty)" where the names list is built, so none of these checks catch the placeholder any more. An empty slot pre-fills "(Empty)", and the user can submit it. I still need to confirm where that text is produced.

I'll switch each literal comparison to "(Empty)". In the loop I'll also skip slots whose entry is "(Empty)", so the placeholder is only a marker and never a name that another slot holds. The exact check already refuses "(Empty)" itself, but the comparison is case-insensitive, so a variant like "(empty)" should not clash with empty slots. A test should cover four things: an empty slot opens with a blank name, "(Empty)" is rejected, a real duplicate in another slot is still reported, and reusing the target slot's own name is allowed.